The dock manager's ScaleImages property defaults to Always, so pane and tab images are stretched even when they already fit. OnlyWhenNeeded should be the default. A saved layout must still restore the setting exactly, including onto a manager currently set to Always.

Today ScaleImagesDefault is ScaleImage.Always, which means every image is scaled regardless of size. Changing the constant to OnlyWhenNeeded fixes the default. The property descriptor's ShouldSerializeValue probably compares against that constant, so a fresh manager should stop serializing ScaleImages. I pin that down in the image-size test, which I'm renaming to cover scaling too.

The risky case is the layout round trip. This test probably saves manager a and loads the result into b. Once OnlyWhenNeeded is the default, a layout holding it may omit the value. Loading into a manager that is currently Always could then leave it at Always instead of restoring the default. So I set a to OnlyWhenNeeded and b to Always before the transfer, then assert b ends up with OnlyWhenNeeded. If that fails, the layout loading code probably needs a look, so that it resets properties missing from the stream. I'd do that rather than always writing the value.